AppUpdateService leaves its injected HttpClient and options fields open to reassignment, even though nothing should change them after construction. It also discards the result of the temp directory creation in a noisy way. Tighten both so the class states its intent clearly.

AppUpdateService takes an HttpClient, UpdateServiceOptions and an optional IUpdateProcessLauncher in its constructor. Only _launcher is marked readonly. _httpClient and _options are plain mutable fields, although they look like constructor-injected dependencies. Marking them readonly lets the compiler enforce that intent, and it keeps the three fields consistent. Before I do that, I still need to confirm that no method body assigns to either field after construction. If one does, the build will fail and point straight at it.

The other spot is the runner folder creation. It builds a path under AppDirectory, app_data, updates, using a "runner-" prefix and a GUID formatted with "N", and then assigns the result of Directory.CreateDirectory to a discard. The returned DirectoryInfo is never used, so an ordinary call statement reads more naturally. That is purely cosmetic. If some analyzer rule demands explicit discards, the build will surface it. Behaviour stays the same, so the existing tests only need to keep passing, and no new test is needed.